After categories are fetched again, or when more than one column is shown as a drop-down (for example ステータス together with a 目玉商品 entry in COMB項目), the grid's columns no longer follow the order of the underlying category table. Drop-down columns can land in the wrong place. The grid should always list its columns in exactly the same order as the table, however many times data is reloaded.

When a column listed in COMB項目 becomes a drop-down, the code removes the auto-generated grid column and then inserts the new combo column at Mtable.Columns[カラム名].Ordinal. The comment there says this is because a column from the previous fetch stays at the front after re-fetching. In the three places that reset the grid, only DataSource is set to null. The combo columns were added by hand, so they probably survive that reset and sit ahead of the freshly generated columns. Using the table ordinal as a grid index then goes wrong once the grid holds more or fewer columns than the table. That happens with a stale column left over, or when a second combo column is swapped in and the positions no longer line up.

I'll fix the cause. Wherever DataSource is set to null before a reload, I'll also clear dataGridView1.Columns, so no stale columns remain. For the swap itself, I'll insert the combo column at the current index of the grid column it replaces and then remove the old column. The replacement then takes exactly that slot without relying on any mapping between table and grid. I'll drop the now-misleading comment. The test should seed an extra COMB項目 row for 目玉商品 so two drop-down columns exist. It should assert that the full sequence of grid column names equals Mtable's column names, not just one ordinal.